The string-to-number helpers that take a default value (the int, long, byte, hex byte, decimal, double and float variants) do not return that default when the input cannot be parsed. Empty, garbage or out-of-range input comes back as zero. Callers such as the device-settings readers rely on the default, for example a printer width of 40 or one merchant copy, so a malformed setting silently turns into 0. Each helper should return the parsed number when parsing succeeds and the caller's default value whenever it fails.

Each of these helpers starts by setting retValue to DefaultValue, then calls the matching TryParse with retValue as the out argument and ignores the boolean result. The comment in StringToInt says the out value is returned whether or not parsing succeeded, and that is the bug. An out parameter is always assigned by TryParse, and on failure it gets the type's zero value. The earlier DefaultValue assignment is therefore overwritten every time, and an unparseable string yields 0.

The fix is to use the boolean. I'll declare retValue without an initializer, call TryParse, and assign DefaultValue only when TryParse returns false. Keeping the initializer and adding the check would also work, but the initial value is dead because of out semantics, so leaving it in would mislead the next reader. I'll keep the explicit if rather than inlining a conditional expression, so all seven helpers read the same. The misleading comment in StringToInt goes. The note in HexStringToByte about HexNumber rejecting a "0x" prefix stays, because it is still accurate.

Edge cases follow from TryParse returning false. A null or empty string falls back to the default. Values out of range for the type also fall back, such as "300" for a byte or an int overflow. So does anything NumberStyles.Any rejects. For the hex variant, "0x1F" now returns the default instead of 0. A legitimately parsed zero must still return 0 and not the default. That is exactly what the boolean check preserves and what an initializer-only fix could never distinguish. For double and float, strings that TryParse accepts, such as "NaN", still parse successfully and are returned as parsed, not replaced by the default.

Callers benefit without code changes, but this does change behaviour. Anyone who relied on getting 0 for bad input will now get their default, so call sites passing something other than 0 deserve a look. Separately, some callers pass the default as a named argument spelled defaultvalue, while the parameter here is DefaultValue. Named arguments are case-sensitive, so those call sites need to use DefaultValue. Other helpers in this class, such as StringToBool, probably follow the same pattern and are worth checking for the same discarded-result problem.

Tests should pin down the following:
- For every variant, garbage, empty and null input return the supplied non-zero default.
- Valid input returns the parsed value.
- Input "0" returns 0 even when the default is non-zero.
- Out-of-range input returns the default, for example "256" for StringToByte.
- HexStringToByte returns 255 for "FF" and the default for "0x10".
- Parsing uses the invariant culture, so "1.5" yields 1.5 for StringToDouble regardless of the current culture.